In a CONSOLIDATION project, "run analysis and report" (RUNANALYSISREPORT) still writes the same text report that the other modules get. The engineer never gets the consolidation report that this module is meant to produce. After a run, each analysis case should write the consolidation report as a .docx file beside the project. That report should describe the 1D soil column under each settlement location: where it is, the thickness of each layer, the ground material, and its cohesion and friction angle. The run log should give that file's path, because that is where users look for the report.

Today the run dialog's Dlg2Data always calls WriteReport with either "FLIP" or "DALBETEC" unless the run type is AnalysisOnly. It looks only at whether the project is the 3-clay ground case; a CONSOLIDATION project is never singled out. The consolidation report also has no soil column to print. The result reader keeps no CN1D layers. GetPCrsfKeyListByPXpntK returns the point's own key only when a PCrsf record happens to share that key, so it does not gather the layers under a result point.

My plan is to branch on the module in the dialog: when the project is CONSOLIDATION, write the consolidation report; otherwise keep the text report. The dialog should return the report's path and fail with IDS_CMD_RUN_NO_RESULT in three cases: the case has no result, the report path is empty, or the file does not exist. On the result side, I will read the CN1D lines into layer records and give each one matching PSurf and PCrsf entries under the same key. Then the lookup by result point can return every layer whose PXpntK matches. Deleting a result has to remove its layers and their PSurf and PCrsf entries too, or stale columns would show up in the next report.

Two other things have to move. The existing RunReportMakesTheReportFromResultsAndRunsNoAnalysis test opens a CONSOLIDATION project but checks for the text report, so it should open FOUNDATION instead. The report probably empties the temp folder when it is done, so I will move the temp path into a "temp" subfolder under GTS2D, away from anything else kept there.

The new test should build a small case: one Mohr-Coulomb clay with cohesion 12 and friction angle 25, a 4 by 3 grid mesh, a settlement location at X = 2, and a CN1D case named "Settle". It should delete any old report file first so a stale one cannot pass. It then presses Run and checks that the log line ends with IDS_CMD_RUN_REPORT, the case name and the report's path. In the report text, with the DRG_CELL_PROPERTY blocks stripped, it should find X=2.000m, a thickness of 3.0000, and the clay's row showing 12.000 and 25.000 twice, which shows the strength stays the same.